The SSL context and socket wrapper code is full of redundant pointer casts. There are double casts of the context field, round trips through void pointers, and a null pointer spelled as a cast of zero. This makes simple null checks and frees hard to read. The maintainer wants these cast chains simplified without changing behaviour, so the unsafe interop code is easier to review.

In RSAContextData, the connect and accept paths cast ctx_ to ssl_ctx_st* twice in a row. destroy copies ctx_ into a local void*, tests that for null, frees it, and then stores a cast of IntPtr zero back into ctx_. None of this does anything a single cast and a direct null comparison would not. I plan to cast ctx_ once, test ctx_ against null directly in destroy, free it with one cast, and set it to null. The Monitor lock stays around destroy, so the clearing still happens under the same lock, and a second destroy still skips the free.

The same pattern runs through SSLSocket and CipherUtil. In SSLSocket I will assign pointers to m_ctx and m_ssl without the void* hop, compare m_ssl and x to null, and cast the socket handle to int directly. In CipherUtil the explicit Int32 cast on the map key goes. The generated code should not change. A test should pin down that destroy twice on the same context frees only once. It should also pin down that connect and accept behave as before when ctx_ is null, and that Close twice on a socket frees the session once.